Several named constants in the main form are used for things they do not mean. A button width and height borrow the demo track limit and a queue constant. A shutdown call stops audio by passing a startup-mode name as the player name. Meanwhile, literals that do stand for a known concept are typed out by hand: the grid row height, the jingles category and the default startup mode. Each name should mean one thing, and each literal should use its proper name where one exists. Nothing the user sees or hears should change.

The form's shutdown block stops the monitor, then calls audio.Stop with "A/B" and audio.Stop with StartupModeBroadcast, then closes everything. The button helpers call Btn with DemoMaxMusicTracks as the width and QueueTarget as the height. ModeButton does the same for width, with a height of 32. CreateGrid sets RowTemplate.Height to a bare 24, and LockGridRowHeight repeats that 24 for each row. The default LibraryState sets StartupMode to the string "AUTO". The cart padding loop in the state loader gives new carts the category "JINGLES".

None of this is wrong at runtime today, because the values happen to line up. It reads wrong, though. Someone who raises the demo track limit would silently widen buttons. Someone who renames a startup mode would break the call that stops the broadcast player. The cause is that constants were picked for their value rather than their meaning. The fix is to go back to plain sizes where no concept exists and to use the right named concept where one does.

For the button helpers I'll pass plain 100 and 28. The comment in AddButtonCell already says Dock = Fill overrides the size passed to Btn, so these numbers only matter before layout. I don't want a new "button width" constant for values that are mostly ignored. The audio player channel gets its own BroadcastPlayer name, kept apart from the startup-mode constant. I still need to confirm it holds the same string that StartupModeBroadcast does. If it doesn't, the shutdown path would stop a channel that never plays and leave the broadcast one running. The row height becomes FixedGridRowHeight, so that CreateGrid and LockGridRowHeight can't drift apart. The default StartupMode should use StartupModeAuto, and the padded carts should use RadioCategories.Jingles. Both are probably equal to the literals they replace, and I'll check that before relying on it.

The same clean-up reaches other files. In the queue-adding code, AddSongsFirst currently receives StartupModeManual. That argument is a reason or player label, not a startup mode, so it goes back to the "MANUAL" literal the queue already uses. The spot track builders switch "SPOTS" to RadioCategories.Spots. The new-entry window check uses NewEntryDays in place of the bare 15. The auto-cue paths compare against AutoCueModeOff rather than "OFF". In the deck layout, QueueTarget was also doing duty as a column width and a banner height, so those become 28. A few locals get renamed to say what they hold. For example, the auto-cue scope list is really the whole scope, and the pending list is drawn from that scope rather than from the selection. I should search the rest of the project for other places where QueueTarget, DemoMaxMusicTracks or the startup-mode names are borrowed this way.

The edge cases are about equality of values. If RadioCategories.Jingles or Spots differs in case or spelling from the old literals, category filters and IsSpots checks on saved libraries could stop matching. If StartupModeAuto isn't exactly "AUTO", a fresh library would start in a mode the normalizer might reject. If NewEntryDays isn't 15, the comment about the 0 to 15 day window becomes stale.

A test should pin down that nothing moved. A default library state should report a StartupMode of "AUTO". Padded carts should carry the jingles category string as before. Grid rows should stay locked at 24 pixels. The new-entry check should accept a song exactly 15 days old and reject one just past that. Shutdown should issue a stop for the broadcast player under the same channel name used when it starts.